In two tests, the comment explaining the non-XML-response case is misleading. It claims the alternative to the error reaching the manager is "the request as an NFS-e". What the guarded failure actually looks like is a response parsed from an empty document. The comment should say that, so readers understand the test.

The two tests call BeltaroConsultarLoteRps and BeltaroConsultarNfse with a stub from RespondeUmaVez that returns "Erro interno do servidor". The ref string semXml starts empty, and each test asserts that an XmlException is thrown. The comment above each case says the error reaches the manager "e não o pedido como NFS-e". That frames the danger as the plugin echoing the request back as if it were an NFS-e. The surrounding setup, though, suggests the real failure mode is different: something reading the empty semXml as a document and handing back a response built from it. I'm rewording both comments to "em vez de uma resposta lida do documento vazio" so they describe what the assertion actually rules out. I'm keeping the wording identical in both tests because they cover the same path. This is comment-only. The assertions, the stub text and the operation name "ConsultarNfsePorRps" stay as they are, and no other file needs to change.